The tests call `Module1` helpers by opaque names such as `ahsi`, so a reader cannot tell that the check recovers the CCmdTarget object behind an IDispatch pointer. The helper should carry a descriptive name, so the CalendarEvent lifetime test reads as what it checks.

This test creates a calendar event and checks its message map. It then takes the event's IDispatch through `CCmdTarget_GetIDispatch`. It asserts that `Module1.ahsi(disp)` gives the event's address back, and after `CalendarEventOnFinalRelease` it asserts that the same call gives 0. The name `ahsi` says nothing about that round trip. The same helper shows up in the collection tests, and the project and container tests use equally unclear names. So the rename has to happen across all the test files together, along with the `Module1` declaration, or the build breaks. I'm naming it `CCmdTarget_FromIDispatch` to mirror `CCmdTarget_GetIDispatch` and to match the `Class_Method` style already used by the named helpers.

Nothing in the behaviour changes. The assertions stay identical, so the test still pins that the round trip returns the object, and that it returns 0 once final release has run. The class name is also null at that point. Both assertions in this test use the renamed helper, so both have to be updated.